The map-drawing code that places route waypoints and the current-position marker is full of redundant casts. Numerators are cast to float even though the denominator is already a float. Expressions such as `(float)(CIRCLE_DIAMETER / 2)` wrap values that convert implicitly anyway. This clutter makes the scaling arithmetic hard to read and review, and it hides which conversions actually matter.

I want these expressions simplified so that only the casts that change the result remain. The drawn output must stay exactly the same: the same scale factors, the same circle offsets and the same marker sizes.

`drawRedLines` and `drawCurrentPosition` both start by recomputing `_scaleDeltaX`, `_scaleDeltaY`, `_scaleX` and `_scaleY` from the two clicks and the two UTM fiducials. Each division has a `(float)` on the numerator and another on the denominator. The waypoint loop and the current-position marker then offset the ellipse origin by half a diameter, or by three-eighths of one. Each offset is wrapped in `(float)(...)`. The arithmetic is right, but the casts bury it. I'm tidying the same pattern elsewhere in the solution too, for example in the plotter and the serial helpers, and I want this file to read the same way.

For the scale factors, one float operand is enough. C# promotes the other operand of `/` to float, so I keep the cast on the denominator. That is the UTM difference, or the fiducial coordinate for `_scaleX` and `_scaleY`. I drop the cast on the click difference or click coordinate, and the division is still done in floating point. Keeping the denominator cast rather than the numerator one keeps the visible cast next to the UTM value, which is the one that is not a pixel coordinate. I could also pull the four duplicated scale assignments into a shared helper, since the two methods repeat them exactly. That would change structure and not just noise, though, so I'm leaving it for a separate change.

The diameter offsets need the most care. `(float)(CIRCLE_DIAMETER / 2)` casts after the division, so whatever type `CIRCLE_DIAMETER` is, the division already happens in that type. If it is an integer and odd, the half is truncated now, and it is truncated the same way once the cast is gone. Subtracting the bare `CIRCLE_DIAMETER / 2` from a float expression gives the same value, because the left side is already float. I am not "fixing" the truncation here; the goal is identical output. The three-eighths form already multiplies by `3.0f` and divides by `8.0f`, so it is float arithmetic throughout, and its outer cast adds nothing.

The per-point `float y = (float)...Point.Y` style reads at the top of the loop, and the `deltaX`/`deltaY` computations in `drawCurrentPosition`, stay as they are. Those casts probably narrow from a wider type to float, so they may matter and are not redundant in the same sense. The degenerate case where both fiducials share an X or a Y still gives a zero float divisor, and therefore an infinite or NaN scale. That behaviour doesn't change.

Overload resolution for `FillEllipse` is worth a look. The first two arguments are float expressions after the change, just as before, so the float overload is still chosen. The width and height arguments are untouched. Nothing else in the file should need to change. Other code that reads these private scale fields would see the same values, but I'd still check anything outside this class that recomputes them the same way, to keep the two consistent.

A test should draw onto a fixed-size bitmap from a known pair of clicks and UTM fiducials, a short waypoint list that includes a `"dummy"` note, and one current-position point. It should then compare pixels, or at least the computed ellipse rectangles, before and after the change. A case with an odd `CIRCLE_DIAMETER`, if the constant can be varied in a test build, would pin down that the half-diameter offset rounds the same way. A check that the four scale fields hold the same float values for non-integral ratios would catch any accidental slide into integer division.